GameManager does not build: it imports a namespace, Pritevo.Util, that the project does not resolve. Its two "not enough 榛名のかけら" confirm-window calls also pass an onlyConfirm argument that ConfirmWindow's Init apparently no longer accepts. These errors block the build, and the dialogs should keep working.

This GameManager file imports Pritevo.Util, which is probably an unused or leftover namespace. Across the project, stale using directives for Pritevo.Modules, Pritevo.Network, Pritevo.Debug and others are being dropped in the same way. The file already has Pritevo.Utility, so I can remove the Pritevo.Util import. I should still confirm nothing in the file relied on it, since it might have held helpers like a string-to-int extension. The two ConfirmWindow calls for the LeadToOmikuji and LeadToPurchase cases pass onlyConfirm: true. ShopMenu now calls the same window with withDarkScreen in place of its old flags, so Init probably takes withDarkScreen now.

The simplest fix is to switch both calls to withDarkScreen: true rather than re-add the old parameter. I need to check that a dark screen behind these alerts is the right visual. I also need to check that the single-button behavior onlyConfirm gave is still implied by the Type value. A test should open both shortage dialogs and check they show correctly with the backdrop.